The decimal parsing helper and the relative size comparison in this utility class are harder to read than they need to be. The parser stores its result in a temporary in each of four branches and returns it at the end. The comparison declares its doubles well before assigning them. I want both methods tidied into a more direct style. Nothing may change for callers: the same inputs must give the same results, including the zero fallback and the tolerance check.

The parsing helper picks one of four decimal.Parse overloads. The choice depends on whether provider is null and whether styles is negative, which is the "no style given" marker. Each branch writes to tempValue, and a single return after the if/else hands it back. Returning straight from each branch does the same job without the variable. Any parse exception still lands in the existing catch, so that path stays as it is. The fallback after the block returns new decimal(0). A plain 0 converts implicitly to the decimal return type with the same value, so I can use it. I'd rather not restructure the branches into a single overload call with computed defaults. That would quietly change which overload runs, and the negative-styles convention depends on that choice.

In the size comparison, base1 and temp are declared bare and assigned a few lines later. I'll declare each where it gets its value. The arithmetic stays the same: base1 is the smaller of the two sizes and temp is the absolute relative difference. The floor-to-thousandths check that follows is untouched. A test should pin the behaviour that must survive. That covers each of the four overload paths, an unparseable string returning zero, 100 versus 101 passing with dif 0.01, and a zero smaller value failing.